The static reference to the side menu page is named `mainPage` on `CategoriasMasterDetailPageMaster`. That name suggests the app's main page, which it isn't, so callers across the app are misleading to read. The field should be renamed to describe the side menu, and every caller updated so the app keeps building and behaving the same.

The login flow in this file checks the static `CategoriasMasterDetailPageMaster.mainPage` for null. If it is set, the flow calls `ManagerDesconectarUsusario()` on it. That happens after the email, password and user have been saved to local storage, so the side menu can refresh its user entries. The static actually holds the master (menu) page of the master-detail layout, not the app's main page. The name is misleading, especially next to code that also uses `Application.Current.MainPage`. I am renaming the field to `menuLateral` rather than adding a second alias, because two names for one reference would drift apart.

Since the field is static and used in many places, every reference has to move together, or the build breaks. That covers offers, unread messages, branch handling, store labels, department navigation and title-bar colour. The null guard stays exactly as it is, so the behaviour is unchanged when the menu page has not been created yet. Some callers, such as the `GerenciaUsuarioToSendPage` call, have no guard, and they keep that shape. What needs pinning down is that the project compiles and that logging in still refreshes the side menu.